En passant is offered too often in chess. When the opponent's last move was a double pawn step in the column next to one of my pawns, the capture is offered even if that pawn did not land on my pawn's row. It should only be available when the pawn that just double-stepped sits directly beside my pawn, as the rules require. The check must work in local games and in online games, where the opponent's rows are stored mirrored.

The en passant check in both neighbouring-column branches does the same thing. It takes the opponent's most recent turn with data, which is LastTurnFromOpponentWithData or LastTurnFromUserWithData depending on `user`. It then requires that the piece moved and landed in column xPlus and that it moved more than one row. It never checks the landing row against `y`, the row of the pawn doing the capturing. So any double step in an adjacent column enables the capture, even when that pawn ended up rows away. The fix is to also require that the row of SetPiece equals `y`.

The row stored in the turn is not always in this board's frame. For turns made by the user, and for a MultiplayerVariant.Local game, SetPiece[1] can be compared directly. For an online opponent's turn the rows are mirrored, so I compare 7 - SetPiece[1] instead. The existing checks stay as they are: the column matches, and the distance uses Math.Abs on raw rows, which mirroring does not change. I add the same condition to both branches. Tests should cover three cases. Adjacent double step onto the pawn's row allows en passant. Adjacent double step onto a different row does not. And an online opponent's mirrored move onto the matching row is still accepted, while a non-matching one is rejected.